On the item quantity form, the sale-unit and stock-unit quantity boxes don't seem to stay in sync with the underlying quantities. What is typed does not reliably carry through, and the + and − buttons do not reliably show their result in the box.

The buttons can also produce wrong values. Plus can push the quantity past the configured maximum: with a maximum of 10 and a step of 4, 8 becomes 12. Minus can drive it to zero or below: with a step of 5, 2 becomes −3.

Wanted: the boxes always reflect the quantity. A step is applied only if the result stays within the maximum and is at least 1. Otherwise the quantity is left unchanged.

The two quantity entries, entryQta and entryMagQta, are built in code with a font size resource but no binding on their Text. The +/− handlers write VM.Qta and VM.QtaMag as strings and read them back with ToInt, so the entry and the view model probably drift apart unless something else connects them. I want to bind Entry.TextProperty to "Qta" and "QtaMag". Both properties are strings, so no converter is needed. Entry.Text binds two-way by default, so typed values flow back to the view model. This assumes the page's BindingContext is the VM, which I still need to check.

The stepping bug lies in what the guards test. Plus checks the old value against the limit (qta < VM.UMQtaMax), so the step that crosses the limit is still allowed. Minus checks qta > 1 and then subtracts UMQtaIncr, so any step larger than qta − 1 goes to zero or negative. I'll make the guards test the resulting value instead: qta + UMQtaIncr <= max, and qta − UMQtaIncr >= 1. The rule that a max of zero or less means no limit stays as it is. The stock-unit path keeps checking against UMQtaMagMax while still using the sale-unit increment UMQtaIncr. I'm not changing that pairing here.

The obvious alternative is to clamp, so that 8 with a step of 4 and a max of 10 becomes 10. I prefer refusing the step outright. Clamping would leave a quantity that is no longer a multiple of the increment, and the existing comments already describe the step as all-or-nothing. With this rule an exact landing on the limit is still allowed: 6 + 4 = 10 passes because the check is <=. Likewise 6 − 5 = 1 passes on the minus side. A quantity already above the max, for example from typing, simply can't go further up.

Tests should pin down several cases. With max 10 and step 4, 8 stays 8 and 6 becomes 10. With max 0, plus is never blocked. With step 5, 2 stays 2 on minus and 6 becomes 1. The same five cases should be run on the stock-unit pair against UMQtaMagMax. A binding test should confirm that typing in each entry updates VM.Qta or VM.QtaMag. It should also confirm that pressing a button updates the entry text. Non-numeric input through ToInt deserves a look too, since typed text now reaches the handlers directly.